The complaint edit form no longer matches the rest of the complaint module. The complaint entity, the business layer and the customer picker dialog have moved to a new naming scheme. Saving a new complaint, updating one, generating a complaint number for a new record and picking a customer should all work with that scheme. The form needs to build again and save complaints correctly.

Today the save paths fill the model with InitEntityValue. On insert they stamp CreateUserID, CreateUserName and DeptID from LoginUserInfo. A new record gets its number from GetComplaintNo(LoginUserInfo.ID), and the customer pick reads (string)from.Value. The entity now uses other names: Creator for the creator ID, Dept_ID for the department, Customer_ID, HandNo and so on, as the sibling form and the import code show. The form's fill routine is probably SetInfo, and the number generator is GetHandNo, which takes an int. So every one of these references has to follow the new names. Dropping CreateUserName is probably right because the entity seems to have no such field, but I should confirm there is no replacement before I drop it. Converting LoginUserInfo.ID with Convert.ToInt32 assumes the ID is always numeric. On insert it is already passed through ToString, so a non-numeric ID would throw here, and that needs a check.

For the customer picker, reading from.CustomerID is clearer than casting Value, and I assume the dialog exposes that property. The insert-only rule for creator fields stays as it is: the update path still loads by ID and only refills from the controls. A test should insert a complaint and check Creator, CreateTime and Dept_ID. It should update one and confirm Creator is unchanged, check that a blank number on a new record gets filled, and check that choosing a customer refreshes the form.